The boss life bar assumes every boss has 10000 maximum health. A boss configured with a different maximum, for example 20000, shows a wrong fill. The bar should show current health as a fraction of that boss's actual maximum, so it stays accurate for any configured value.

Right now UpdateHealthBoss computes the fill as (currentBossLife / 100) / 100. That is a hard-coded division by 10000, which happens to match the default maxHealth. The result is tweened into each Image in bossLifeIndicator over 0.5 seconds. If a boss has maxHealth set to 20000, then 15000 remaining health gives 1.5, so the bar overfills instead of showing 0.75. The fix is to divide by the real maximum. BossControllerManager.Instance.MaxLifeBoss() probably exposes the health component's maxHealth, and I'll check that before relying on it.

A maximum of zero would cause a division by zero. I'll treat that as a misconfiguration and not guard against it here. The doc comment and the example need rewording so they no longer describe the double division. The test should set maxHealth to 20000, deal damage down to 15000, run the loop past 0.5 seconds, and assert that the fill is 0.75.